The static helpers in Module1 that back the SpectrumAnalysis wrappers and the std NativeValue2 helpers have meaningless three-letter names such as bch, bcg, bbo, bby, bbz and bca, and one wrapper method is called bvw. Anyone reading a property like MaxMeasuredFrequency or the AdvancedNdftAnalyzer construction path has to open each helper to learn what it does. The helpers and their call sites should carry names that say what they do, matching the public properties where there is one. Behaviour must not change.

Module1 currently holds small unsafe helpers with opaque names. bch copies one NativeValue2 into another by assignment. bcg resets a NativeValue2 to default. bbo zeroes an AdvancedNdftAnalyzer, sets Base.Size to 40 and goes on with construction from numberOfAnalyzedPhases. bby returns 1.0 divided by WindowSize times TimeStep, which its doc comment calls the step between measured frequencies. bbz just returns bby. bca returns WindowSize / 2 times bby. The wrapper class exposes these as MeasuredFrequenciesStep, MinMeasuredFrequency and MaxMeasuredFrequency. Its private release routine, bvw, is called from ReferenceToDestructorMethod. Nothing is broken, but a reader has to open each helper to see what the call sites mean.

I will rename only and leave every body as it is. The three frequency helpers take the names of the properties they back, so a property and its helper read alike. bbo becomes ConstructAdvancedNdftAnalyzer, bch and bcg become CopyNativeValue2 and DestroyNativeValue2, and bvw becomes NativeFinalize. I could add wrapper methods and keep the old names alive, but these helpers are internal or private, so there is probably no outside caller to protect and a plain rename is simpler. The logic is unchanged, including the integer WindowSize / 2 in the max-frequency formula.

The callers have to move with the helpers. These are the property getters, ReferenceToDestructorMethod, the AdvancedNdftAnalyzer allocation path, and the std NativeValue2 Copy and Destroy methods. A property and a static method sharing a name in different classes does not clash, since callers outside Module1 always qualify with Module1. I still need to search the project for any other reference to the old names, since a miss would only show up at compile time. A build is the main check. A small test that MinMeasuredFrequency equals MeasuredFrequenciesStep, and that MaxMeasuredFrequency equals WindowSize / 2 times the step for a known setting, would pin down that behaviour is unchanged.